Exporting the clock as an image at a DPI that is not a whole multiple of the default resolution gives the wrong output. The fractional part of the scale is dropped, so the picture comes out at the wrong pixel size. The export should scale by the exact DPI ratio so any chosen resolution yields a correctly sized image.

Right now the export computes `resolutionAfter / resolutionDefault` as integer division when it sizes the `Bitmap`. The drawing code goes further and casts `dpiRatio` to int before multiplying `realWidthFrom`, `realHeightFrom`, `innerWidth` and `outerWidth`. A ratio like 1.5 therefore collapses to 1, and the image and clock rings come out at the unscaled size. Other values already multiply `dpiRatio` as a float, such as the border pen and the text and pointer distances, but `dpiRatio` itself comes from integer division, so those are truncated too. The fix is to divide with a float and cast only the final product to int. Dividing as integers or casting the ratio first is what loses the fraction.

The final int cast truncates, so half pixels drop. For a ratio of 1.5, 827 becomes 1240 and 1169 becomes 1753. The current test uses 192, which is probably a clean 2x over the default and hides the bug. I'll change it to 144, a 1.5x ratio, and pin the exact size 1240 × 1753.